The metadata code in the Toolbox.General.Metadata namespace puts single-line if statements without braces and returns right after them with no blank line. That is inconsistent with the brace style we want across the codebase. Bring these methods in line with it, without changing behaviour.

Several methods here use brace-less ifs followed directly by the next statement. Equals(IStringMetaData) returns false for a null argument and otherwise compares Name and Value case-insensitively with InvariantCultureIgnoreCase. The comparison method orders by TypeOrder, then ordinally by Name, and only compares Value when the other item is an IStringMetaData. GetNewTextMetaData builds a MultiValueStringMetaData for multi-value input and a MetaDText otherwise. All of that logic is fine. The only issue is style: each guarded return sits on a bare line and runs straight into the code after it.

I will wrap every single-statement if body in braces and add a blank line after each block. I will not restructure the logic, for example by merging the compare chain into ternaries or using pattern-matching shortcuts. The goal is consistency with the rest of the project, probably enforced by a style rule, and a larger rewrite would risk changing the ordering semantics, including the pattern variable otherStr scoped by the negated is check. Other files get the same treatment. Existing equality and ordering tests should pass unchanged, and no new test is needed.